In the politicians view, some local variables have misspelled or misleading names. The query that lists documents stores its result in `relaotSource`, and the envelope-label routine builds its list of correspondents in `trasnferes`. These typos make the report code harder to read and search. Other views are getting the same kind of cleanup. I want both variables renamed to correct, descriptive Portuguese names that say what they hold, with no change at all to what the reports produce.

The document method builds a criteria sorted by descending Numero and then Data. It passes that to DocumentoTransfer.Listar and keeps the result in `relaotSource`. If the list is empty it returns DocumentoTransfer.Vazio() instead. The name looks like a garbled "relatorio source" and says nothing about the content. These are the politician's activities, so I will call it `atividades`. In EtiquetasEnvelope, `trasnferes` is a misspelling of "transfers". It holds CorrespondenteTransfer items: blank `Saltar` entries to skip label positions (except for EnvelopeCorrespondenteDlReport), then the repeated correspondent list. I will call it `correspondentes`. That also sets it apart from the existing `transferencias` local, which holds one pass of CorrespondenteTransfer.Listar.

This is only a rename of locals inside one method each. Nothing outside these methods can see them, so no other code has to change. I will keep every use consistent so the logic stays exactly as it is. That covers the Any()/Vazio fallback, the skip loop, the repeat loop with its minimum of 1, the OrderBy on Nome passed to SetDataSource, and the empty source for the Titular subreport.

A deeper refactor could rename `transferencias` too, or pull out the skip/repeat logic. But I want this change to be pure naming, like the parallel cleanups elsewhere. Renaming `remetentes` to `destinatarios` and replacing the literal 0 with TipoAutor.Todos do the same kind of thing. No new test is needed. The existing report paths should still produce identical data sources, and the build should compile cleanly.